ResController keeps its RecognitionResources in a field called `_resInfo`, and its constructor takes a parameter named `resInfo`. Those names suggest a small info record. In fact the object is the whole resource set for a book page: paths, identity, book and name, and it is also passed straight into a download unit. Anyone reading the class has to stop and work out what the field holds. The class should name this field and the constructor parameter after the type they hold. Nothing else should change: no behaviour, no log output, no public signature apart from the parameter name.

Right now ResController gets a RecognitionResources in its constructor and stores it in `_resInfo`. Almost every method reads from it. The target-loading path calls `File.ReadAllText` on `_resInfo.RelateInfoPath` to build `_targetPOJO`. The cover shortcut passes `_resInfo.Path` into `ActPageAction`. `InitContentTarget` uses `_resInfo.Path` as the images directory. The debug lines in `LoadTargetProgressive`, `StopLoad`, `StartTrack`, `StopTrack` and `Unload`, plus the "last target reach" line, all print `_resInfo.Identity`. The audio branch builds a `BookCheckResDownloadUnit` from `_resInfo.BookName`, `_resInfo.Name` and the object itself.

The trouble is only the name. "Info" hints at a lightweight metadata record. The object is really the resource bundle, and it gets handed to the download manager as-is. The type is RecognitionResources, so `_resources` for the field and `resources` for the constructor parameter match the type and say what the thing is. I rename the two together so the constructor assignment reads `_resources = resources`, with no mismatched pair.

I could also leave the field alone and only add a comment. I could rename to something more specific such as `_pageResources`. The comment does not fix the problem of reading code where the name keeps implying the wrong thing. A more specific name makes a claim about scope that I cannot check from this class alone. Following the type name is the plainest choice and the one least likely to age badly. I am also not touching `_targetPOJO`, `_coverMeta` or any other naming in the class, so the change stays purely mechanical.

The field is private, so renaming it cannot break other files. The constructor parameter is different. Renaming it only matters to callers that use a named argument (`resInfo:`), so I still need to search the project for `new ResController(` and check that none do. As far as I expect, they all pass it by position. The property names read through the field (`RelateInfoPath`, `Path`, `Identity`, `BookName`, `Name`) stay exactly as they are. The string literals in the log calls do not change either, so log output stays byte-for-byte the same. That matters if anyone greps logs for "stop track" or "progressive load:".

I need to catch every use, including the ones inside the lambda in `LoadTargetProgressive` and in the audio-download branch deep in the file. A missed one would fail to compile, not misbehave quietly, so the compiler is a good safety net. I'll use the IDE's symbol rename, not a text replace, so that a `_resInfo` elsewhere in the project cannot be caught by accident. No other members of the class have to change for this.

There is no behaviour to test as new. The useful check is that everything compiles and the existing flows act the same. Loading a book's targets should still read the same relate-info file and log the same identity. A recognised cover should still trigger `ActPageAction` with the same path. A missing audio file should still queue a download unit built with the same book and page name.